The tab control's selection state is unreliable. After a tab is removed, nothing is current, so reading the current child throws until something else selects a tab. After a tab is added while another is selected, the deselected header is still treated as current even though it no longer matches the panel it points to. Clicks also land on headers that run past the right edge into the hidden area. The control should always have a sensible current tab while any tabs exist, and hidden headers should ignore clicks.

Today the mouse handler accepts a header when `header.Bounds.Right` is less than `this.Width + TabControlStyle.TabHeaderHiddenLimit`. That means a header extending beyond the control's width by up to the limit still takes clicks, including on its close box, even though it is drawn as hidden. I want the comparison to subtract the limit, so only headers whose right edge is comfortably inside the width react. Headers near the edge become unclickable, which I think matches what the hidden limit is meant to express.

For selection, `RemoveChild` sets `m_currentHeader` to null. `CurrentChild` then dereferences `CurrentHeader` and throws. Rather than make every caller run `SelectChild` or `SwitchHeader` first, I'll make the first remaining header current and call `Select()` on it. The property should throw only when the last tab is gone. In the add path, new panels are inserted at index 0, but an existing current header is deselected and left as current, so it maps to the wrong panel. I'll set `m_currentHeader` to `m_tabHeaders[0]` afterwards so the first header is current in both branches. The add path still never calls `Select()` on that header, and whether index 0 of the header list really pairs with the panel at index 0 needs a look. Tests should cover removing a middle tab, removing the last tab, adding with and without a selection, and clicks just inside and outside the width minus the limit.